The label print on the new pay screen does not compile, because the print calls name their total-amount argument with a name the print methods no longer accept. Exceptions from this screen are also logged under the old pay form's type rather than this one. Both paths should build and log correctly.

In this file the label-print branch calls two print methods and passes the total with the named argument totalAmt. One call passes PrintType.LabelPrint followed by two nulls. The other passes ref errInfo and PrintType.LabelPrint. The print methods now appear to take that parameter as cTotalAmt, so the named argument no longer binds and the build breaks. I will rename the argument at both call sites to cTotalAmt and leave its value as totalAmt. I keep the named form instead of switching to a positional one, because the optional parameters that come before it would make positional passing fragile. In the catch block the code calls Log.WriteLog(typeof(FrmPay), ex). That files errors from this screen under the old form, so I change the type to FrmPayNew. A sibling file gets the same logging fix and a ref resInfo adjustment.

A test should check that a label print passes totalAmt through. It should also check that a thrown exception is logged under FrmPayNew.